The Weather control's extended forecast does not render properly. The step that replaces each day's English weekday name with the localized one for the page language does not look up the day node's "t" attribute by name, so the five-day view breaks instead of showing day headings. Switching a Weather control to its extended forecast, by postback or by query string, should show every upcoming day under its weekday name, translated through the language resources (en-US gives the plain English name), with no error.

TranslateWeekDayText reads the day node's "t" attribute, lowercases it, compares it against the seven English weekday names and writes back the matching Localization.GetString("xml.Day.…", Language) value. Every read and write goes through xNewNode.Attributes.Item("t"). On an XmlAttributeCollection, Item is probably the inherited method from the node map that takes an integer index. The by-name lookup is the collection's default indexer, which is exposed under a different name. With loose typing, "t" is probably converted to an integer at run time and fails. So the extended view, the only one with per-day weekday headings, never gets its days translated and probably errors out.

The fix is to use the default indexer, xNewNode.Attributes("t"), which VB resolves to the string overload. I could call GetNamedItem("t") or cast to XmlElement and use GetAttribute, but indexing the collection keeps the code closest to its present form. It also leaves the write-back through InnerText unchanged. All eight uses in the sub have to change together, the first read and the seven branches. One wrong call would still throw for the day it hits. The comparison logic stays the same. An attribute that matches no weekday is left untouched. A node with no "t" attribute would still fail on the first read, so the feed data should always carry it. It is worth checking other places in the project for the same Attributes.Item("name") pattern.

A test should open the example page, post back the switch to the extended view, and check that tomorrow's weekday name appears in English under en-US. It should also check that switching back to today's conditions still works.